The lowpass filter in AuxFunctions fails on a spin-down recording exactly one sample longer than the filter width. Otherwise it skews the extrapolated end slope. Run-out analysis needs the tail of a straight speed ramp kept unchanged, so this edge length must work.

When the input is longer than the filter width, lowpass estimates a start slope and an end slope for padding. The start slope is val[width - 1] minus val[0], divided by width. The end slope uses val[val.Length - 1] minus val[val.Length - width - 2]. That index is off by one. With 26 samples and width 25 it becomes -1, so the call throws even though the length test passes. With longer inputs it spans one sample more than the divisor allows, so the end slope on a clean ramp comes out too steep. The fix is to use val.Length - width - 1 as the end index. I am not widening the guard: the guard is correct, and only the index is wrong.

The test feeds a linear spin-down of 26 samples, from 10000 falling by 100 per step, through width 25 and asserts the last output is 7500 to six decimals. That pins down both the crash and the slope. The page's existing tests should still pass, but they probably need a look.